Every RDP login raises the control's login-completed notification twice, because the handler for the login-complete event runs twice per login. Separately, the automatic reconnect attempt counter is never cleared after a successful connection, so later drops retry fewer times than they should.

During setup, the control subscribes a set of handlers to m_rdpControl events. The existing comment says OnLoginComplete is subscribed twice, so rdpControl_OnLoginCompleted runs twice and OnLoginCompleted is raised to our listeners twice. The fix is to drop the redundant subscription next to the comment, along with the comment itself. I still need to confirm that the other subscription really exists elsewhere in the setup code, so the handler is not lost entirely. An alternative would be to guard inside the handler with a flag, but that only hides the duplicate wiring. A test should check that OnLoginCompleted fires exactly once per login.

The reconnect logic counts attempts in m_ReconnectAttempts, which the timer-driven AutomaticConnectRetry probably compares against a limit. Nothing visible clears the counter when a connection succeeds, so earlier retries keep eating into the budget for any later disconnect. Setting it to zero at the start of rdpControl_OnConnected fixes this, since that is the definitive success point. A test should show that a full set of retries is available again after a reconnect succeeds.